The test suite has no way to check that importing a GPX pocket query through the Import menu actually loads caches. It needs to drive the whole path a user takes: create a fresh database from the menu, import a sample pocket-query GPX, and confirm that no error messages appear and that the expected number of caches ends up in memory. Without that, regressions in GPX import go unnoticed.

The ProgramHost test helper already lets a test answer file dialogs (AnswerFile), answer forms (AnswerForm), run code on the main form (Do), click named menu fields (Click) and read collected Messages. What it lacks is reusable steps for the two menu paths a GPX import test needs. A test could inline all of this each time, but database creation and GPX import will probably be reused, so I'll add helpers. NewDatabase makes a random folder under the temp path in a "Smache Tests" folder, answers the save prompt with GCDB.smdb there and clicks mnuNewDB, then returns the folder. ImportGpx copies the GPX file alone into its own random folder first, so the importer sees only that file and never touches tests/Data. It answers the file dialog with that copy and sets frmImportResults to be dismissed with DialogResult.OK before clicking mnuImportGPX. Data resolves names under a Data folder beside the test binaries.

The test itself should create the database, import pq.gpx, assert Messages is empty and that MapController.sCaches holds exactly 2 caches. That means pq.gpx has to exist with two caches and be copied to the output directory, which I still need to check in the project file.